This coaching runtime no longer compiles. It imports a `SyvoNor.Core.Coaching` namespace and sets `CoachStatus.Unlocated`, and neither matches the current `CoachStatus` in `SyvoNor.Core`. When the driver's position isn't found, the status should use the real off-reference state, so the UI shows that cues are paused.

The file sets the status in two update paths. Each one clears `_cueBuffer`, runs `_scheduler.Update`, plays the cues, then sets `Status = loc.Found ? CoachStatus.Armed : CoachStatus.Unlocated` and calls `TrackLostTimeout`. The plugin's display mapping switches on `Armed`, `NoReference` and `Lost`, so `Unlocated` is probably not a member any more. The file also still imports `SyvoNor.Core.Coaching`, although it already sits in `SyvoNor.Core`. Other files are dropping their sub-namespace imports too, so that namespace probably no longer exists.

I could add an `Unlocated` member back, but the display switch would send it to its default branch, "Waiting to learn", which is wrong for a driver who has lost position. `Lost` already maps to "Off reference — cues paused", so I map the not-found case to `Lost` in both paths and drop the stale import. `TrackLostTimeout` keeps the same arguments. A test should check, for both paths, that a frame with `loc.Found` false gives `Lost`, one with it true gives `Armed`, and that `Lost` renders the off-reference display text.